The DrawingML element classes do not share one base class today. Some, such as the 2D matrix class, derive from one base and override one set of hook names for parsing, resetting, writing and cloning. Others, such as the text body class, derive from a different base whose hooks use other names, and some of those names are unreadable symbols. Code that walks, writes or clones elements cannot treat them all alike. Every element should derive from the common `ElementBase`, with one consistent set of hooks, and parsing, default handling, output and cloning should behave exactly as before.

Matrix2D currently derives from DrawingElement. Its reader loop passes each child element to parseElement and skips the element when it is handled. ResetDefaults sets _sx and _sy to "100%" and _ty to "0", and the doc comment says these must match what WriteAttributes compares against. It overrides an empty ClearState in the read area and an empty ResetValues in the write area. Both WriteElement overloads forward to WriteElementInNamespace with the drawingml 2006 main namespace. CloneElement is typed to return DrawingElement.

The text body class already derives from ElementBase, but its hooks have other names: SetDefaults, InitializeChildren, ResetFlags, Clone, and a method whose name is a single odd character, which is unclear. Because there are two bases with two vocabularies, nothing can handle elements uniformly. I am standardising on ElementBase with these hooks: ProcessElement for child parsing, ResetState for attribute defaults, InitializeState for child setup, ClearState for the write-side reset, WriteElementCore for namespaced output, and CloneElement returning ElementBase. I could keep DrawingElement as a thin alias over ElementBase, but then the duplicate names would stay around, so I am moving each class over directly.

The part that can go wrong is that ClearState changes meaning. The old ClearState in Matrix2D becomes InitializeState, and the old ResetValues becomes the new ClearState. If I renamed these by text matching, the bodies would land on the wrong hook. In Matrix2D both bodies are empty, so nothing changes here. In the text body class, though, InitializeChildren creates BodyProperties and ResetFlags creates the paragraph list, so the mapping has to be applied with care. The ResetState body and its comment stay tied to WriteAttributes exactly as they are. In sibling classes such as ValueElement2 and EmbeddedReference, the explicit IElementWriter implementations cast to DrawingElement, and those casts need to become ElementBase. I also need to look at any other callers that reference DrawingElement or the old hook names.

A test should parse a matrix element that has no attributes and check that writing it back leaves out sx, sy and ty. It should parse non-default values and check that they round-trip in the drawingml main namespace. It should also check that CloneElement returns an independent Matrix2D copy. For the text body, a test should confirm that bodyPr and the paragraphs still exist after construction and are still written.